Swipes are sometimes read in the wrong direction, on touch and with the mouse. Whether a swipe counts as Right/Up or Left/Down depends on whether the release point is farther from or closer to the bottom-left screen corner. So a rightward swipe that ends closer to that corner registers as Left. An upward swipe that does the same registers as Down. This shows up near the top-left and bottom-right edges. The direction should follow where the finger or pointer actually moved along its dominant axis, wherever on screen the swipe happens.

In the touch handler, `magnitude` is the release point's distance from the screen origin minus the start point's distance. It is not the swipe length. When it is positive, the larger axis change picks horizontal or vertical, and the result is always Right or Up. When it is negative, the result is always Left or Down. The actual sign of the x or y change is never consulted. The mouse handler is half fixed. Its positive branch already compares `_beganMouseScreenPosition` with `endPos` to choose the way, but its other branch still hard-codes Left or Down.

The root cause is that the sign of `magnitude` stands in for direction. That only holds when a swipe's distance from the bottom-left corner changes in the same sense as its movement along the dominant axis. A rightward swipe near the top-left edge can reduce the distance to the origin, so it lands in the Left/Down branch. I could restructure everything around a delta vector. Instead, I keep the existing branch shape and the early return for zero `magnitude`, and change only the assignments. In every branch, once the larger axis is chosen, the direction comes from comparing `endPos` with `_beganMouseScreenPosition` on that axis. I use a compact conditional rather than copying the nested if from the mouse path. The two branches then become identical, which makes the dependence on the axis sign obvious. The comments that describe the old mapping need rewriting so they no longer claim the sign of `magnitude` decides the way.

On edge cases, the axis test uses a strict greater-than, so a tie goes to the vertical case. When the horizontal branch is taken, the x change is strictly larger than the y change's absolute value, so it cannot be zero and the Left/Right comparison is decisive. In the vertical branch, a zero y change would fall to Up. The zero-`magnitude` early return is unchanged and still needs a separate look.

The test should include swipes whose distance from the origin moves opposite to their direction. One is a rightward, slightly downward swipe near the top-left, starting around (0.15, 7.95). It must read as Right. The other is an upward, slightly leftward swipe near the bottom-right, starting around (4.5, 0.15). It must read as Up. Both should sit alongside the existing cardinal swipes in the recorded sequence.